When importing a spreadsheet selection into the step tree, one column of the selection goes missing: the grid builds one fewer data column than the selected range spans. Also, generating a tree code for a category that has no projects yet does not yield the expected starting code. Both should work for new and ordinary cases.

In the import handler I read the selected range with GetSelectRange into left, top, right and bottom. The early return already treats right - left == 0 as a valid one-column selection, yet colCount is computed as right - left. A one-column selection therefore gets zero columns of its own, and in general every selection is one short. Only the max against dict.Count hides this when there are many mappable fields. The count has to be right - left + 1 to match the inclusive bounds. I also need to fix the comment above it so it states the same formula. Code further down that indexes cells by column offset probably relies on this count too, and it still needs a look. A test should select N columns with N greater than dict.Count and check that N data columns exist, including the single-column case.

In genCurTreeCode, the CASE tests len(MAX(substring(TreeCode, 5, 8))). When no ProjTable rows match the SortID, MAX returns NULL, so len returns NULL. A NULL never matches WHEN 0, so the ELSE branch returns NULL and the whole concatenation is NULL, not '0001'+'0001'. Wrapping the len result in isnull(..., 0) sends the empty case to the intended branch. This is a small change that keeps the query shape. A test on an empty SortID should expect '00010001'.